The resistance formulas in EC3.Calc multiply by a conversion factor whose name, APAAFFGKKKDAMEJFBIOENGCNKEFFGMANBHMJ, says nothing about what it does. The same goes for a boolean used as a branch condition. Readers cannot check the unit handling against the standard. The names should say what the values mean, without changing any results.

Right now the diagonal-height rule sets each result to APAAFFGKKKDAMEJFBIOENGCNKEFFGMANBHMJ times 0.5·strength·chordThickness·(height + 5·chordThickness)², divided by gammaM5. It also sets Exist, the table number and the count. The sum inside the bracket comes out in N·mm. So the leading factor is probably the N·mm to kN·m conversion, and I am renaming it KnmmToKnm where it is used. The plastic-modulus rule in another file uses the same factor and gets the same rename. The opaque flag used in an overlap branch becomes NeverTrue. I am only renaming; the arithmetic, the order of operations and gammaM5 stay exactly as they are.

I still need to confirm that the constant's value really is the expected conversion, and that the flag is never true, before the names claim it. Other call sites of both identifiers probably need the same update. The existing results are the thing to pin: a test should show the outputs are unchanged. For example, height 100 with wall 4 should still give a squared bracket of 14400 before the other factors.